The field that holds the canvas's AspectRatioFitter is named `filter`, which misreads as an image or input filter. Readers have to stop and check what it actually is. Other UI scripts in the project have similarly unclear names, such as a rotation delta called `dt` and a saved selector index called `si`. The field should be named after the component it holds. Nothing about aspect handling or scaling should change.

In Awake, the script gets the AspectRatioFitter and CanvasScaler components from the same GameObject. Depending on the screen ratio, it then sets the fitter's aspectMode to either WidthControlsHeight or HeightControlsWidth, sets aspectRatio to 0.5625, and sets the scaler's matchWidthOrHeight to 0 or 1. The logic is fine. The trouble is only that the fitter lives in a private field called `filter`, so anyone scanning those branches has to look back at the declaration to learn that it is the AspectRatioFitter. I'll rename it to `fitter`, which matches the Unity type name and sits naturally next to `scaler`.

The field is private, so the rename stays inside this class. I need to update the declaration, the GetComponent assignment, and both assignment sites in the tall and wide branches. I'll do the same kind of cleanup in the sibling scripts while I'm at it: `dt` becomes `delta` in the progress-bar rotation, and `si` becomes `savedIndex` in the upgrade-multiplier selector. Those are locals, so they don't leak either. Public fields such as `tabShop` and `tabSP` stay as they are, because renaming serialized fields would probably drop the references set in the inspector. The rename should not change behaviour. A quick check on a 9:16 screen and on a taller screen should still show width-driven layout on the tall one and height-driven layout on the wide one.